The series provider interfaces and their implementations call an axis a "telvonex" everywhere, in method names, parameters, fields, locals, comments and chart label properties. The word is the product name, not an axis. Anyone reading or calling GetXTelvonex/GetYTelvonex or telvonexKey can't tell what they mean. The axis concept should be named "axis" throughout, consistently and without changing any behaviour.

This interface declares GetXTelvonex and GetYTelvonex returning LiveChartsCore.SkiaSharpView.Axis, and its doc comments talk about "the x telvonex". In the sibling providers, a using alias maps Telvonex to a LiveChartsCore.SkiaSharpView.Telvonex type, and parameters are named telvonexKey. The chart view model reads metricTelvonex/groupTelvonex and references CartesianChart.XTelvonexLabel and PrimaryTelvonex, and DateTimeSeriesProvider uses theme members like TelvonexTickColor. It looks like a blanket rename of "Axis" to the product name hit identifiers it never should have. The namespace root Telvonex is legitimate and must stay.

I'll rename the interface members to GetXAxis/GetYAxis and fix the doc comments. Every implementer and caller has to move in step: DoubleSeriesProvider, DateTimeSeriesProvider, the other ISeriesProvider in the Charts namespace with its IEnumerable<DataRow> overloads, the aliases, DateTimeAxis, the theme colour properties, the CartesianChart label names and PrimaryAxis. A careful rather than blind replace is needed so the namespace and the comment about the name clashing with it keep working. The code can't compile while any Telvonex-typed alias points at a type LiveChartsCore doesn't expose, so a clean build is the main check. A test could assert that FlipAxes still swaps the metric and group axes and that the X and metric labels land on the first axes.